Exceptions caught while running host actions and while invoking component methods by reflection are turned into error reports by two separate hand-built strings. Both paths should report exceptions the same way from one place, so the error text stays consistent and is maintained once.

Right now `Guard` catches any exception and calls `Engine.Report("error", …)`. The text is the type name, the message, and the trimmed first line of the stack trace. The reflective invoke path catches `TargetInvocationException`, unwraps `InnerException`, and builds the same text again by hand. The two copies can drift apart. The invoke path also dereferences `inner` without a check, so a null inner exception would throw from inside the catch. I want one helper, `Engine.ReportException(Exception)`, which both sites call. Engine lives elsewhere, so I still need to add that method there. It should keep the current format and handle a null stack trace, and probably a null exception too.

I keep unwrapping `e.InnerException` at the call site. The report should name the real failure, not the reflection wrapper. A test should check that an exception thrown through `Guard` and one thrown from a reflectively invoked method produce the same shape of "error" report. It should also check that the invoke case shows the inner exception's type.